Converting an SI default into the project's unit system can be done two ways today: a `Convert` method on the physical quantity itself, or the static `UomSystem.Convert`. The two return differently shaped results, so callers unwrap one with `.Value` and the other with `.Value.Value`, and casts appear here and there. The spring-cloning defaults mix these styles with other commands. I want one conversion entry point whose result gives the converted number directly, so every caller reads the same way. No physical default (spacing, base sizes, pressures, Poisson ratio, zero stiffness or force) should change in any unit system.

When a cloned spring is missing a field, the cloning code fills it with an SI default converted into the project's units. Missing horizontal spacing, base width, base length and base diameter fall back to 1. The base pressures fall back to 5000 ultimate, 3000 critical and 20000 initial modulus. Critical displacement falls back to 0.2 and the Poisson ratio to 0.2, while initial stiffness and limit force fall back to 0. Every one of these calls the instance `Convert` on a freshly built quantity, from `UomSystemEnum.M_KN_S_K` to the project's `ProjectUom`, and passes `.Value` into a new quantity of the same type. Z is the exception: it becomes 0 without any conversion, and I'm leaving it that way.

The trouble is that two conversion paths exist side by side. In other commands, `UomSystem.Convert(quantity, from, to)` is unwrapped with `.Value.Value`, while the instance method is unwrapped with `.Value` (sometimes cast to double) or, in the copy shifts, with `.Value.Value`. Callers have to remember which path returns which shape. Anyone editing these lines can easily pick the wrong unwrap. I'm reshaping the static `UomSystem.Convert` so one `.Value` yields the converted number, and I'm making it the only path used.

The other direction would be to keep the instance method and move the static callers onto it. I'm not doing that. The static form already sits where the unit-system knowledge lives, and most call sites elsewhere already go through it. A quantity can be converted without knowing about unit systems itself, so keeping one static entry point also leaves room to drop the instance `Convert` later. Whether it still has callers in files I'm not touching needs a check before I remove it.

In this file I'm only changing the conversion calls. Every default keeps the same literal, source system and target system, and the outer constructor still wraps the result in the same quantity type. The fields and their null checks stay as they are. The pure-number case matters: `PhysicalPure(0.2)` has to come back as 0.2, so the new return shape must not break or scale dimensionless quantities. The zero defaults for `PhysicalTranslationalStiffness` and `PhysicalForce` have to come back as 0 in any system, and both types still need to be accepted by the static method. If the new `.Value` is non-nullable, the outer constructors taking it should be fine. If it stays nullable, it still matches what those constructors took before.

Beyond this file, every caller of `UomSystem.Convert` that used `.Value.Value` drops one level. That covers the 2-unit offset, the surcharge defaults, the fixed-support height, the leader-tail multipliers and the label offset factor. The places that used the instance method with a `(double)` cast move to the static call; the cast is probably redundant now but harmless. One command file needs a `Model` namespace alias, probably to resolve an ambiguity the new signature brings in. Other unshown callers need the same sweep, and the compiler should catch each one.

A test should open a project in a non-SI unit system and clone a spring with every optional field null. Spacing and base dimensions should equal one SI metre in project units, and the pressures should equal 5000, 3000 and 20000 SI converted. Critical displacement should equal 0.2 m converted, the Poisson ratio should stay exactly 0.2, stiffness and limit force should be 0, and Z should be 0. Cloning in an SI project should give the raw literals. A spring with values set should clone them unchanged.